Trick shots only really has one level. The level select should also offer a second level: three throws, won by scoring two cups in a row, worth 80 caps. It should work when you reach it from the level select in the middle of level 1, and TRY AGAIN should restart it cleanly. Several edges need to be right and covered by tests. Answering "no" to HOME must not cost throws. The change-angle view should ease out and back to the level's camera spot. The Android back key should leave a level the way HOME does. The room's AI throwing during a level must never score for it or finish it.

Right now the streak test fakes a streak level. It starts level 1 and sets `streak = 2` on the `TrickGameScore` under `scenes[0]`. That proves the streak rule but not that any real level uses it. The scene setup is getting a second trick scene that shares level 1's table and HUD. Its score has `numberOfThrows = 3`, `rewardCaps = 80`, `streak = 2`, and it goes into `TrickGame.scenes`. So I'll rewrite the test to travel there as a player would: score once in level 1, open level select, confirm, pick `button_level2`. Then I check that the HUD shows 3 throws left and that level 1's root is switched off. Score, miss, score must leave `currentStreak` at 1 with no completion. Because `currentStreak` is static, I then go through TRY AGAIN and score twice. That pins the reset and the win, and I assert the +80 reward text.

Two smaller behaviours get their own test. First, HOME followed by "no" should leave the throw count alone, so after one miss the HUD should read 4. Second, the `trick_change_angle` anchor moves to a raised, tilted spot. Toggling the angle button should land the view there and then back on `camera_anchor` after a short wait, not snap.

The back key needs the most care. Menu's `QuitGame` resets the room (three-cup game, AI turn). In a trick level it has to hand off to `TrickUI.QuitGame` instead, so the level is torn down the same way HOME does it. The test forces `AI.isAITurn` during a level and waits to check that no "LEVEL COMPLETE!" appears from AI hits. After back, it checks that the view is the menu, caps read 300 and `isTrickGame` is false. How the AI is kept from scoring still needs a look in the trick scoring code.